Reading and writing ENVI files fails in several places. Reading a header that has no "default bands" line crashes, when that field should just be left empty. A value written in e-notation, such as "1e2", is converted to the wrong number. Copying a fixed number of bytes between streams copies the whole rest of the source instead of the requested amount. Appending one file onto an existing one puts the data at the wrong place. These routines should handle headers that lack optional fields, convert e-notation correctly, and copy or append exactly the bytes requested.

The header reader fetches each field by name, and several fields are already null-checked, as the wavelength one is. The default bands field is not: `Trim` runs directly on whatever `GetFieldValue` returns. Headers that omit that optional line therefore throw a null reference exception. The simplest fix is a null-conditional call, which leaves `defaultBands` null just as other absent fields probably end up. The test should write a real header, drop its "default bands" line, and check that `ReadHeader` still returns the wavelengths.

The e-notation helper splits on 'e' and returns `Math.Pow(d1, d2)`. That computes mantissa to the power of exponent, so "1e2" becomes 1 rather than 100. It should be mantissa times ten to the exponent. The split on 'e', the `Convert.ToDouble` and `Convert.ToInt16` calls and the final cast to Int16 stay as they are. Only the arithmetic is wrong.

`CopyStream` is meant to copy `copyLength` bytes in pieces of `eachCopyLength`. Each piece calls `Stream.CopyTo(dst, n)`, but the second argument of `CopyTo` is only a buffer size. The first call drains everything left in the source, and the later loop passes copy nothing. The comment about the single-chunk case makes the same mistake and needs rewording. I could compute lengths and still lean on `CopyTo`, but nothing in it stops at a byte count. A small private helper that reads into a buffer and writes exactly what was read, looping until the count is met, is clearer. It also has to stop when `Read` returns zero so a short source ends the copy instead of spinning. The outer chunk loop, its `<=` bound and the remainder handling stay unchanged. Only the per-piece copy changes.

The append routine opens the target with `FileMode.Append`, so its position starts at the end of whatever is already there. Inside the loop it then sets `toFile.Position = fromFile.Position`, which treats the target as if it began at zero. For a non-empty target that seeks back before the original end. With an Append stream that probably throws, and in any case it is the wrong offset. Saving the starting position right after opening and adding it to the source position fixes this without changing the read loop. An empty target behaves as before, since the start is then zero. Tests could later cover a header with e-notation values, a chunked copy whose length is not a multiple of the chunk, and an append onto a file that already has content.